The label check-digit code that drops the last digit of the test data, appends the configured label increment and adds a mod-10 check digit uses unclear local names here (testvalue, modvalue, lastdigit), and other copies use different ones again. Please give these variables names that say what they hold, matching the other copies, so the copies read alike and stay easy to compare. Behaviour must not change.

Right now this block strips the final character of IndLblDProp.testdata into testvalue. It appends the "labelincrement" setting as text to get modvalue, reverses it, and sums the digits with weights 3 and 1 alternating from the right. It then computes lastdigit as (10 - sum % 10) % 10 and sets fieldvalue to modvalue plus that digit. The logic is fine, but the names hide it. "testvalue" sounds like the raw test data, though it is the data with its last digit removed. "modvalue" sounds like a modulus, though it is the incremented value. The same routine in other files uses baseValue/labelValue, chartinRemoved/cursIncrementedValue and data/b/checksum. I'm settling on withoutLastDigit, incremented and checkDigit everywhere, and I'm keeping sum and reversed since they already read well.

This is a pure rename inside one local scope, so nothing outside the block needs to change here. I'm not factoring the routine into a shared helper yet. That would touch several call sites and their catch-block fallbacks, and I'd rather keep this step obviously behaviour-neutral. The comments already describe the weighting and the "12345" to "123457" example without naming the variables, so they stay as they are. A test should pin that "12345" with the increment appended yields the documented check digit, that a sum that is already a multiple of ten gives 0, and that empty testdata still throws into the catch fallback.